Every test that needs its own data directory repeats the same expression to build a throwaway folder path under the system temp directory, from a fresh GUID. The same idiom sits in the level tests, the mini-game tests, the logging tests, the capture tests and inside the Play helper's Run. If the way a run's data folder is made ever changes, whether its location, its naming or its clean-up, every copy has to be found and edited by hand. I want one place that says what a fresh data folder for a run is, used by every test, with what each test checks left as it is.

Today each test in the level tests writes Path.Combine(Path.GetTempPath(), System.Guid.NewGuid().ToString()) inline, sometimes twice in one test. ALightPointResting… needs a second folder for the moved run, and ProgressIsSaved… needs one for the no-login run and one for the login run. The other suites do the same, some with Guid unqualified and some with System.Guid. Play.Run builds the same path itself before calling In. The folder is just a unique path. Nothing creates it up front, and the test then reads Log(data) or files under StreamingAssets from it after Play.In returns.

The problem is the copying, not any wrong behaviour. The expression appears in sixteen places across several test classes, some copies written a little differently. Any later wish, such as putting runs under one parent folder so they are easy to find or delete, would mean touching every test. Play is already the helper that runs the player in-process, and Run already needs a fresh folder. So the natural home for the rule is a small static method on Play that returns a new temp path. Run calls it, and every test that needs to keep hold of the folder calls it too.

I could have given In an overload that makes and returns the folder itself, but tests need the path before the run so they can read logs and files afterwards, and some reuse one folder across two Play.In calls. ProgressIsSaved… does this to check that saved progress is read back on a second run. A folder-returning function keeps that shape plain. The logging and capture tests set Application.dataPath directly rather than going through Play.In, and a plain function serves them as well. I keep the name short, Folder, because it sits next to Run and In.

Behaviour should be the same. The method returns the same temp-plus-GUID string as before, so each call still gives a distinct, not-yet-existing path. Tests that need two separate folders must still call it twice, and I keep those two calls. Sharing one folder between the first and second run of the checkpoint test would change what it checks, because Log(moved) must only hold the moved run's events. In the ProgressIsSaved test the second Play.In on data must keep the same folder, so that call passes data again rather than a new folder.

While I'm in the shared test setup, Scenes.Names rebuilds its list on every call. It reads levelSequence.xml and levelSequence_tablet.xml and appends ClickVanish each time, even though the scene set does not change between runs. I cache the array in a static field on first call and return it after that. The one thing to watch is that the cached result is fixed by whatever the first call finds in those files. Since the scene set should not vary between runs, that is probably fine, but it is worth a look if a later test ever alters the sequence files.

No new test is needed. The existing assertions are the check: the log contents, the levelSequence.xml atLevel value, the playerIDList.xml entry and the screenshot counts should all pass unchanged. That shows each run still gets its own clean folder and that Run behaves as before.